DataController's XML helper methods use local variable names that hide what they hold, and some shadow names that are already in scope. In the ad and engagement XML builders, an element variable called `count` actually holds a `param` element. In the location and additional-parameter readers, the deserialized objects are called just `obj`. In the count updater, a single-letter temporary adds nothing. Base's serializer also calls its value parameter `typ`. This makes the code hard to read and easy to misedit. I want clearer names with no change in behaviour or file output.

Several methods in DataController build or read small XML files, and their local names have drifted away from what they hold. In the method that builds the "adv" document, a local `XmlElement count` is created with `doc.CreateElement("param")`. It gets a comma-separated string chosen by `num_place` (by default "50,2,4,50,50", and "100,4,100" for places 1 and 3). The engagement builder repeats the same pattern with an empty string. Calling a param element `count` is misleading. Just above, the count updater uses a local `count` integer in the expression `cnt + count`, and it seems to be a method parameter or field. Reusing that name for an unrelated element elsewhere invites mistakes when someone copies code between these methods.

I plan to rename those element locals to `newparam`. That mirrors the existing `newcount` in the count updater, which names the element it creates. A name like `paramElement` would also work, but following the existing `new...` convention keeps the file consistent. The string local is already called `param`, so I can't reuse that name for the element. `newparam` avoids the clash.

In the count updater, the temporary `int a = cnt + count;` exists only to be turned into text. I will fold the sum straight into `newcount.InnerText = (cnt + count).ToString()`. This changes no behaviour: the integer addition and the conversion to string happen exactly as before.

The readers for AdditionalParameters and Locations each declare `obj`, pass it as an `out` argument to `Base.DeserializeFromXmlFile`, and then loop over `obj.paramlist` or `obj.locationsData`. I will rename them to `addparams` and `locations`. I need to check every use inside each method. In the Locations writer that includes the lookup by `num`, the fallback that takes the last entry via `locationsData[Count - 1]` when `num` is not positive, the `Add` of a new `LocationData` when nothing matched, and the final `SerializeToXmlFile<Locations>("Locations", ...)` call. Missing even one reference would not compile, so the compiler is a good net here. The AdditionalParameters reader's loop variable is already `addparam`, singular, so `addparams` for the container does not collide. I should still confirm no other local in those methods is called `locations`.

In Base, `SerializeToXmlFile<T>` takes `T typ`. That reads like a type, but it is the instance being serialized, so I will rename it to `item`. I still need to check whether any caller passes that argument by name. If one does, it would break. Positional calls like the one in the Locations writer are unaffected.

None of this changes the XML that gets written. Element names stay "adv", "param", "engagement", "count" and "date", and the file names "AddParams" and "Locations" stay as they are. A regression test should pin that down: build the adv document for `num_place` 1 and for the default, and check that the param text and element structure match what was produced before. It should also bump the count, check that the stored value equals the old value plus the increment, then write and read back a location both by `num` and via the last-entry fallback, and confirm the fields round-trip unchanged.